The navigation code caches pages in a collection indexed by bare numbers (0 to 3) and casts to Page on every store and read. This is fragile: the slot-to-page mapping exists only by convention. Each page type should map to a named slot and be stored without casts.

When the user navigates away, the switch on the type of currentPage stores it in pages using literal indices: HomePage at 0, TimerPage at 1, SettingPage at 2, AboutPage at 3. Later, when a cached page is reused, pages[currentIndex] is cast back to Page. Nothing ties these numbers to the page types or to currentIndex. If the order changes or a page is added, the slots silently drift out of sync.

I'll index with a named enumeration member cast to int. I'll also make the collection's element type match currentPage, so both casts go away. This needs supporting work elsewhere in the file: the enum, the typed declaration of pages, and a matching type for currentPage. One pitfall is that the page classes live in the EyeCareApp.Pages namespace. The enum name must resolve to the enum at these call sites, which probably means nesting it in the class, so I need to check that. Its member order must also match whatever currentIndex values the navigation produces. A test should navigate to each page, away, and back, and confirm the same instance returns.